The main sound-manager form still reaches the shared application settings through the `BaseForm` type, and sets its menu renderer through `base.menuStrip`. The other screens, such as Speaker Setup and the crossover code, use the form's own `m_ApplicationSettings` member. After the recent rework of the base classes and device interface, this mismatch probably keeps the project from building.

The form should read the same settings object as every other screen. Its visible behaviour must stay exactly as it is:
- fault dialog text
- temperature display and warnings
- offline dashes
- clearing all mutes on load
- resuming a pending software download

Today this form goes through `BaseForm.m_ApplicationSettings` in every place it touches settings. That covers the `AP_State` fault checks, the `Temp_State` bytes behind the Hi-Temp/Low-Temp labels and the nibble-built temperature string, and the `Online_State` tests that pick dashes or starting the polling timer. It also covers `ChMute_AllOFF` on load and the `SWLD_Continue` check that clicks the software download item. In the constructor area, the menu renderer is assigned through `base.menuStrip`. Elsewhere in the project, sub-forms like `SF04_SpeakerSetup` and the crossover code write `m_ApplicationSettings` unqualified. That points to an inherited or instance member now being the intended access path.

The cause is probably the base-class reorganisation that is happening at the same time. The `using` lists are being trimmed. `GetErrorStatus` now takes its argument by `ref` instead of `out`. `PASS_FILTER` is being replaced by an `(int)XO_PASS_FILTER` cast. In that context the type-qualified `BaseForm.m_ApplicationSettings` most likely no longer resolves the way this form expects. `base.menuStrip` has the same problem if `menuStrip` is no longer reached through the base class. I still need to confirm in the base class where `m_ApplicationSettings` and `menuStrip` are now declared. Either way, `this.menuStrip` binds correctly.

I could keep the qualified form by adding a static alias back onto `BaseForm`, but I won't. That would leave two names for one object, and the rest of the code has already moved to the unqualified member. Matching the other forms keeps one access path.

I am deliberately leaving `BaseForm.m_DeviceIF` qualified, including as the argument to `ChMute_AllOFF`. The other files keep calling `BaseForm.m_DeviceIF.GetErrorStatus` and `XOverFc` that way, so the device interface is not part of this rename.

Nothing about the logic should move. Every condition keeps its exact form:
- `AP_State != 1` still gates the whole block.
- The 0x60 field is still compared against 0x40 and 0x20.
- 0x10 and 8 still add the voltage lines.
- The two-bit battery field is still tested against 4, 2 and 6.
- `Temp_State[0]` of 240 or 0xf1 still blanks both value labels.
- The decimal separator still comes from `NumberFormatInfo.CurrentInfo`, so `float.Parse` works under comma cultures.
- The offline branch still shows "---.-'F" and "--.-'C".

The one thing I must verify is that the `m_ApplicationSettings` this form now sees is the same instance the sub-forms update. If it were a separate copy, the temperature and fault display would silently go stale.

For checking, the build has to succeed together with the `GetErrorStatus` and `XO_PASS_FILTER` changes in the other files. A test should feed known `AP_State` values and confirm the dialog text:
- 0x20 gives the over-85 line.
- 0x10 gives the audio voltage line.
- 8 gives the remote-out voltage line.
- 4, 2 and 6 give the matching battery line.

It should also confirm that 0x40 only sets the warning flag. For temperature, a test should set `Temp_State` to 0x45 and 0x07 and expect 45.7 'C and 114.3 'F when online, dashes when offline, and the Hi-Temp and Low-Temp labels for 240 and 0xf1. Finally, a test should change a setting from a sub-form and check that this form reflects it, and confirm that loading with `SWLD_Continue` set still starts the download.